The page-axis parameter in jsonToDataSet is misspelled as selPagess in both the signature and its XML doc comment. Other services are cleaning up similar typos, so this one should read selPages. The name would then be consistent across the code base and easier to search and read, with no change in behaviour.

Right now jsonToDataSet takes a List<FactTableDimension> named selPagess. Its doc comment documents it under the same misspelled name, and it passes the list straight to getPageCaption along with the output sheet. The doubled "s" is just a typo. Elsewhere the same parameter is being renamed to selPages, for example on PasteTableOrView, so leaving this one alone would keep the inconsistency. Because the method is private, the rename only touches the parameter declaration, the param tag in the XML comment, and the single use in the getPageCaption call.

I am renaming the parameter rather than adding an alias or leaving a comment. It is purely local, and C# callers only break if they pass it as a named argument. That still needs a quick search for "selPagess:" across the project. No behaviour changes: the clearing logic and the getPageCaption call stay as they are. A build plus the existing paste path is enough to check it. There is nothing new for a test to pin down beyond confirming that the page captions still come through.